When a battle awards no troop experience, the post-battle XP dialog never reaches its finished state, so the player can get stuck on it. The dialog also reports its sequence as complete before the closing delay has run, and its end path assumes a game world is always present. The dialog should always finish, report completion only once the sequence has actually ended, and close without a world.

Right now, when battleResult.troopsExperienceEarned is empty, SetupTroops is skipped. The comment there admits that finished then stays false. Setup still releases the transition and sets finishedSetup, but nothing ever marks the dialog finished. XPQueue is probably only built inside SetupTroops, so a null XPQueue at the end of setup is a reliable sign that there is nothing to play. I'll set finished there, before finishedSetup flips, so Update never sees a ready-but-unfinished dialog with an empty queue. I'll also update the comment. I prefer this to forcing an empty queue through the troop sequence, which would add pointless delays.

Separately, hasFinishedSequence is set right after WaitAndClose starts, before its PostBattle_DelayAfterLastTroop wait has elapsed. I'll move it into WaitAndClose next to finished, so both flags mean the same thing. The end path calls StopAllCoroutines and then reads world.BattleDirector. I'll guard that block on world being non-null so closing doesn't throw when no world exists. Tests should cover three things: a result with zero XP entries finishes, hasFinishedSequence stays false until the delay ends, and ending with a null world does not throw.